The helper named AddStockTransactionsAsync is not asynchronous. It returns void, adds stock transaction entries to the context, and saves nothing. The "Async" suffix misleads readers and invites people to await it or wrap it in a task. It should be renamed so the name says what it does, and every caller should be updated to match.

The shared controller helper AddStockTransactionsAsync is declared as internal void. Its doc comment says it adds the given transactions to the context and saves nothing, so the caller has to save. A null or empty list adds nothing. Every call site already treats it as synchronous: none awaits it, and each is followed by an explicit db.SaveChangesAsync before the commit. The only problem is the suffix, which promises a task that never exists. I could make it actually async, but it does no I/O, so wrapping it in a Task would only add overhead and would force awaits at every call site.

So I rename it to AddStockTransactions and keep its behaviour. I update every caller, including the arrival, return and stock-item controllers. I also update the comments that name it, such as the note that entries are handed over only after all lines are processed, and the comment about the second save. Any remaining references in files I haven't touched still need a search, because a missed one will fail to compile. No test needs new behaviour. Existing tests should still show that transactions persist only after the caller saves.